When a company enters item attributes at line level, a purchase line split across attribute combinations seems to put the whole line's value into stock once per split. A 500 line split 4 and 6 would then post 1,000 of stock instead of 500. Each split should carry its share of the line's value by quantity, so the line's value enters stock exactly once. This behaviour needs a test that keeps it fixed.

With ABItemDocumentAttributeInputAs.LineLevelAttributeDistribution on, a purchase line's barcode_details divide its quantity among attribute combinations. Each split gets its own stock row in et_stock. The risk is that each row takes the full line amount rather than a share of it, which inflates stock value by the number of splits. Whether the posting code apportions correctly today still needs a look. Either way, I want a regression test that fails if any split takes the full line amount.

The test uses a fresh item ("Shirt") and a line of 10 at 50, so the line is worth 500. It splits the line 4 and 6 across two new attrib1 ids and expects exactly two stock rows worth 200 and 300. I read them back with group_concat of the rounded amounts, ordered by amount, so the order and any small decimals cannot make the result flaky. The inventory setting is company-wide, so I clone the setup from Display_CompanyInventorySetup and restore it in a finally, which keeps other tests unaffected. A far-future vdate probably keeps this purchase away from other tests' dated stock. Only the value per split is asserted, not the quantities, because value is what would double.